The fleet editor test scene builds the fleet editor UI, but none of its controls are wired to anything. The add-ship buttons, slot dropdowns, ship count fields and delete buttons do nothing when used. There is also no Submit button. Tests therefore have to call handlers such as `addShipButtonClickHandler`, `dropDownChangeHandler`, `countChangeHandler` and `submitFleet` directly. The scene should react to clicks and value changes the way the real editor does, so tests exercise the actual UI wiring.

The builder creates the fleet's vertical and grid lists, a ship template, and two add-ship buttons. Each ship row gets a slots list, a slot template, and a count container holding an `InputField`. Nothing registers listeners. Invoking `onClick` on the add button, or setting a dropdown value or the count text, has no effect, so the fleet test skips the UI and calls the handlers itself. The rows also have no delete button, and there is no way to submit. I'm adding one small helper, `button(name, parent, target, handler)`. It creates a `Button` through `SceneKit.create` and adds a persistent listener naming the handler method. Both add-ship buttons use it with `addShipButtonClickHandler`, and the UI root gets a "Submit" button targeting `submitFleet`. Each row gets a `deleteButton` targeting `deleteButtonClickHandler`.

The count field's `onValueChanged` goes to `countChangeHandler`, and the slot template dropdown goes to `dropDownChangeHandler`. I use persistent listeners rather than runtime lambdas. Listeners set on a template are probably only carried into clones when they are serialized, which matters for rows and slots that are cloned. This needs a look at how `addPersistentListener` and `SceneKit.template` behave. The test should drive everything through the UI: invoke the add button, set `slotOptions.value` and `countField.text`, then find the button named "Submit" and invoke it. It should then assert that the group-change event arrives with the edited data.